PEM files saved with Windows line endings (CRLF) are not recognized. The BEGIN and END marker lines are never matched, so certificates and other PEM blocks in such files cannot be read. Markers should match whether a line ends in LF or CRLF.

The reader builds two regexes, beginS and endS, from the upper-cased type, such as "^-----BEGIN CERTIFICATE-----$", with RegexOptions.Multiline. In .NET, $ under Multiline matches only before '\n' or at the end of the input, not before "\r\n". If the line text handed to these regexes still carries a trailing '\r', which is probably the case with the custom ReadLine over the buffered stream, then the '\r' sits between the final dashes and $, and neither marker ever matches. I want an optional carriage return before $, so "-----\r?$" accepts both LF and CRLF files without touching how lines are read. Stripping '\r' in the line reader is another option, but it could change the bytes that later parts of the reader see. A fixed pattern is narrower.

Edge cases: a lone trailing '\r' with no '\n' still matches. Trailing spaces still do not, as before. A test should feed the same certificate with LF and with CRLF endings and check that both decode to identical content, and that a mismatched type still fails. The comment above the regexes also needs updating.